Panel-skill bonuses from passives are looked up under a different identifier in each battle mode: CommandSkillModel, PassiveSkillEffectTypeId, SkillEffect and Define enums. This makes it hard to tell which passive boosts panel ATK, DEF, SP or HP, and easy for modes to drift. All modes should read one shared set of effect ids.

Today the battle modes each cast a different enum member to int and pass it to GetPassiveValue. For the HP-share heal (effectType 3) they use PANELSKILL_EFFECT_UP_HP_RATE_HEAL, field_heal_hp_per_up or powerHealHp, and the SP top-up has a matching set. GameBattleCal uses Define.PassiveType.PTPSTPDSUP and PTPSTPDSDW for the panel attack and defence adjustments. BattleConst.Effect already holds the passive ids the battle code reads, with a comment naming each effect class. So I'll put the four panel entries there: 220 attack, 221 defence, 222 SP, 223 HP. Each gets its Effect_PassivePanel* comment.

Every call site then casts BattleConst.Effect.PANEL_*. I still need to confirm that the old enum members resolve to 220–223, since the heal and damage figures only stay the same if the ids do. A test should fix the results for known passive values. With CalcValue 0.1, an HP passive of 20 on hp 1000 heals 300. A panel ATK passive should raise pd by that percentage.